When a tutorial retry re-enters the flying setup, the player model is left on the transform rig after leaving flight. It ends up hidden or misplaced instead of back on the bike. Retrying should restore the model to its original bike parent and local pose, like a normal exit does.

Right now BasicSetup deactivates bikeObject, activates bikeTransformObject, and records the model's current parent in parentTrans.resetTransform. It stores the local position and rotation in playerLastPosition and playerLastRotation. Then it reparents playerModel onto setPlayerModelOn. ReverseSetup relies on those saved values to put the model back. A tutorial retry (CrashingTuts) calls BasicSetup a second time without calling ReverseSetup in between. By then the model is already parented to setPlayerModelOn, so the second call overwrites the saved bike parent with the rig itself, and the pose with the flying pose. ReverseSetup then "restores" the model onto the rig it deactivates.

The other obvious fix is to make the retry path call ReverseSetup first. That is probably a larger change to the tutorial flow, so I'm doing it here instead. I'll only save the parent and pose when the model is not already on setPlayerModelOn. A repeated call then keeps the first, correct snapshot. The reparenting onto setPlayerModelOn still runs every time, so the setup stays the same either way. A test should call BasicSetup twice, then ReverseSetup, and check that the model's parent and local pose match the original bike values.